Two failures break the screen today. If the saved output-grid layout is corrupt or incompatible, restoring it throws and the screen fails to open. If reading the stored default values fails, the input grid keeps showing the half-edited row instead of the restored table. Both cases should leave a usable screen.

When STO reports that the output layout file exists, the code passes its stream straight to _lGridOut.BaseLayoutControl.RestoreLayoutFromStream. A malformed or outdated layout throws there, and that aborts the rest of the setup: BeginUpdate, TranslateLayout and what follows. A bad layout is not worth failing over, so I'll wrap only the restore call in a try/catch and let translation and the following steps run on the default layout. For now the catch stays empty. Logging through the Messenger could be added later.

In the defaults-loading catch, the recovery only reassigns mMainTbl to oOldRow. The pending edit on mMainTbl.Rows[0] stays open, and lGridInp.BaseLayoutControl.DataSource still points at the old, partially filled table. So I'll call CancelEdit on the first row before swapping, then rebind the grid's DataSource to the restored table. The point about an open edit on the first row is probably right, but it still needs a check against the try block. A test should load a corrupt layout file and check the form opens. It should also force a failure on defaults and check the grid shows the program defaults.